In the zoomable, scrollable panel, the pointer-to-percent coordinates for the TopLeft origin come out wrong once the view is zoomed and scrolled, so clicks and readouts don't match what is under the cursor. Also, after zooming with the plus or minus key, the view scrolls to the mouse anchor but isn't redrawn right away, leaving stale content. Both should behave correctly.

For the TopLeft case, the code turns Pointer.X into a percent of PanelWidth, divides by _Zoom, and only then subtracts AutoScrollPosition.X (Y is handled the same way with PanelHeight). AutoScrollPosition is in device pixels and reads back negative. Subtracting it after scaling mixes a pixel offset into a zoom-adjusted percentage, so the error grows with both zoom and scroll distance. The fix is to remove the scroll offset first, in pixel space, to get the position in the full scrolled content. Then divide by _Zoom, then by the one-percent unit. Because the offset is negative, subtracting it adds the scrolled distance, which is what we want. The nearby comment already warns that the other corners use different sign arrangements. I am touching only TopLeft here, though the other cases probably deserve the same review.

In the Add/Subtract key handlers, setting AutoScrollPosition moves the scrollbars but probably does not repaint the zoomed content on its own, so I add Invalidate() after it. A test should click a known content point at several zoom and scroll settings and check the computed percent. It should also check that each zoom keypress redraws immediately.